The comments in the WorkflowTests class are written in English, while the rest of the codebase and its team work in Chinese. The test data already uses Chinese text, such as the notice name "关于放假的通知". Readers who do not read English cannot easily follow why the helpers and tests are arranged the way they are. This covers how event handlers are registered, how receivers are read, why test state is reloaded from the database, and how standby steps and binders are picked. These explanatory comments should be in Chinese. Their meaning should stay exactly the same and test behaviour should not change.

The test class carries a handful of short English comments that explain intent rather than mechanics. One says the Register helper hooks the flow instance events the same way WfEventLibrary does. Another says Receivers collects the tasks received at the next steps the way WfEventLibrary reads them. One notes that a send-back is performed on objects read back from the database after the factory caches are cleared. One says an automatic step is handled by its standby handcraft steps. The last says the first step in the binder test uses the id that the binder class is named after. Some of the file already uses Chinese, including the RuntimeContext Name, so these comments are harder for the team to read.

The need is purely one of language. I want each comment rendered in Chinese with its meaning kept precise. The references to WfEventLibrary matter because they explain why the test duplicates the library's registration and reading logic. The database note matters because it justifies clearing HandcraftTaskFactory, FlowInstanceFactory and FlowFactory items before backing. I keep identifiers like WfEventLibrary and the id in their original form, since they are names, not prose.

I could also reword or expand the comments while I am here. I decline, because a translation should stay reviewable as a one-to-one replacement, and changing the content would mix concerns. I also leave the test method names, such as C9_Event_binder_of_a_step_is_found_and_bound_to_its_task, and the event strings like "backed to " in English. Those strings are asserted against, and renaming them would alter behaviour or test discovery.

No code changes, so nothing else in this file has to move. Other files may get the same treatment, and that probably still needs a look for consistency of wording. No new test is needed. The existing tests should pass unchanged, which confirms that only comments were touched. The file's encoding should handle the Chinese characters, and since Chinese already appears in a string literal here, it probably does.